Several code comments call the null sentinel "E.yd", a name that appears nowhere in the code. The comparisons those comments describe are all against Visuelembase.Elements.Null. A reader cannot connect the comment to the check it explains. The comments should name the value the code actually compares against, so the documented conditions can be read and checked directly.

In this file two comments use the name "E.yd". One sits above the IsStatic test, which sets IsStatic to false when any of AnimationData, TransitionData, MovementData, DragData, ActionData, SliderData or DynamicTexts differs from __varGlobal.Visuelembase.Elements.Null. The other sits above the early return for an area equal to that same value. The code is correct; only the wording is wrong, because the comment's name does not match the expression in the condition. The fix is to say "Elements.Null" in both places. I keep the rest of each sentence as it is, including the note that ToggleData and the two limits are not part of the test.

I am not renaming the field or adding an alias to match the comments. That would touch behaviour everywhere just to fit stale text. The same wording shows up in other files: summaries on ProcessClients, HasCellValue, RegisterInstance, EnsureVariable, Reset, ContainsPoint and more. Those need the same substitution in the same pass. Afterwards I should search the whole project for any remaining "E.yd". No logic changes, so there is no behaviour for a test to pin; a build is enough to confirm nothing else moved.